The names of our analytics events in the shared statistics enums have drifted. Some name the feature instead of the action, such as the locale event, which means the user switched locale. Others use old terms that no longer match the app, such as IAPRequest, WorldMap, Settings and SecureAlert. This makes events hard to find and easy to misuse, and it differs from agent to agent. We want clearer, consistent enum member names used across all statistics agents. The event names and parameters actually sent to Flurry and Braredex must stay exactly the same, so existing dashboards and reports keep working.

Today the Flurry agent builds two lookup tables. InstantEventsFilter maps StatisticInstantEvent members to FlurryEventDescription objects. The timed-event builder maps StatisticTimedEvent members to per-state descriptions. The keys are the enum members, and the values hold the Flurry-side names and parameter maps. For example, StatisticInstantEvent.Locale maps to "LocaleSwitch", Minimize maps to "Minimize", and IAPRequest maps to "PaymentRequest". On the timed side, WorldMap, Settings (whose start and end use "SettingsScreen") and SecureAlert are keys. The enum names describe the subject, while the Flurry strings already describe the action, and that mismatch is what we're fixing.

The enum members are being renamed where they are declared, so this agent will stop compiling until its keys follow. In this file the new keys are LocaleSwitch, AppMinimize and PaymentRequest for instant events, and Map, SettingsModal and SecureModal for timed events. Only the dictionary keys change. The Flurry event strings and parameter dictionaries stay as they are, because renaming those would break continuity in the reports. I also considered keeping the old members as obsolete aliases. An alias would share its underlying value with the new member, though, and it would prolong the muddled vocabulary. A clean rename lets the compiler point at every call site.

The Braredex agent needs the same treatment. PaymentEvent becomes Payment, DispatchEvent becomes Dispatch, and the Logging* members become Log*. UserProfile and PushServerType become ABTestChange and PushTokenChange, while both still emit the Braredex "UserProfile" event. Beyond the agents, every place that raises these events has to move to the new names. That is probably the payment, scene-tracking, settings and modal code, and I still need to look at each caller. Anything that persists or serializes these enums by name or value also needs a check, in case the rename or a reorder changes stored data.

One edge case matters. These tables are filled with Dictionary.Add, which throws on a duplicate key. If the rename ever collapses two old members into one, or two new names end up with the same underlying value, the static table construction fails at runtime rather than at compile time. I'll make sure each renamed member stays distinct. I'll also make sure no old key quietly disappears from a table, because that would silently drop the event.

A test should build both Flurry tables and the Braredex table without exceptions. For each renamed key, it should assert that the resulting description carries the same external event name and the same parameter keys as before. For instance, LocaleSwitch should still produce "LocaleSwitch" with a "locale" parameter, and SettingsModal should still produce "SettingsScreen" for both start and end. That pins down the promise that only the internal names changed.